A button created with a null texture is meant to be an invisible hit area, but it still goes through the texture-drawing path. A null-texture button should draw nothing while still registering taps exactly within its laid-out rectangle.

Right now `Button` calls `DrawTexture(layout, rect, texture, ratio)` and then separately computes `Layout(layout, RectByScale(...))` for `GUI.Button`. The comment promises that a null texture gives an invisible hit area. Yet the null is handed straight to `DrawTexture`, which probably still records or attempts a draw. The rectangle is also worked out twice, once inside `DrawTexture` and once here, so the drawn area and the hit area only agree if both paths scale and lay out the same way.

I'll compute the laid-out rect once. I'll call `GUI.DrawTexture` on it only when the texture is truthy, which also skips destroyed textures, and use that same rect for the hit test. I'm not putting the null check inside `DrawTexture`, because that would change behaviour for its other callers, which still need a look.

The test should build `ButtonRatio` at the bottom-right with a null texture. A tap just inside the top-left corner should count one hit, and `Engine.drawn` should stay empty. Taps one pixel to the left and one pixel above should add nothing. The test can drive these taps through `Game.Do`.